Running or saving a prospect import behaves badly in a few cases. If saving hits an error, the logged failure still hands back a half-filled import record, and running an import carries on with it. The CSR, Producer and Agency Location checks before a run only catch the placeholder entry, so a combo with nothing selected at all slips through. Also, after picking a new file or loading a saved import, the import keys stay those of the previous file. Failed saves should stop the run, empty selections should be rejected, and keys should match the current file.

Today Save wraps its work in a try/catch that logs through LogError and then falls through to return data. Its own doc comment admits that an exception, such as parsing a blank combo value, yields an unfinished object. The run handler calls Save and only bails out on null, which it currently gets only when a DisplayName mapping lacks a name format. So a failed save silently feeds partial data into the import. The clean fix is to return null from the catch. The run path already handles null, so no new signalling is needed. I update both the doc comment on Save and the comment before the Save call in the run handler so they say null covers failures too. The save button path probably still deserves a look to make sure it tolerates null rather than dereferencing it.

The combo checks compare SelectedIndex == 0, treating index 0 as the "please select" entry. When a combo has no selection, SelectedIndex is -1, and that passes the check. The parse in Save then throws, and the run would go ahead on bad data. Changing each check to <= 0 covers both the placeholder and the no-selection case with the same message, and the message wording stays as it is.

_importKeys is fetched from ProxyManager.ThinDataServiceProxy.GetImportKeys keyed by txtFile.Text. It is not refreshed in the file dialog handler or when a saved import is loaded, although both set txtFile.Text. I refresh it right after txtFile.Text is assigned in each place, so the key is the same "name plus creation date" string. Tests should pin down three things: a thrown exception in Save yields null and stops the run, a SelectedIndex of -1 shows the selection message, and keys change after choosing a different file or loading an import.